When a window group is loaded, a window set whose X offset reference points to a set that comes later in the saved group loses that reference. After a save and reload, the reference is gone. Only references to earlier sets survive today. References should be restored no matter where the target set sits in the group.

Today `Windowset.LoadSerialization` reads `xoffsetrefid` and at once resolves it through `ParentWindowGroup?.WindowSets.Find(...)`. The group's load loop builds each set, sets `ParentWindowGroup`, and calls `LoadSerialization` in document order. So when set N is being read, any set after it is probably not in `WindowSets` yet. The `Find` returns null and `oXOffSetRef` quietly ends up null. Resolving the ID lazily would mean keeping the raw Guid around. I'd rather split the work in two. Each set loads as it does now, minus the reference. Then, once the first loop has finished, the group does a second pass over the same `windowsets/windowset` nodes. For each node it finds the set by its `id` and calls a new `LinkXOffSetRef(node)` on it, which resolves the reference against the complete list.

An empty Guid still gives null. So does an ID that matches no set. One open point: if `NewLineItemIDs` regenerates set IDs during load, matching on the saved `id` could miss. That needs a look. The existing round-trip test currently puts a reference on the second set pointing back at the first set, which passes even now. It should instead put the reference on the first set, pointing forward at the second, and check that the reloaded first set still serializes that ID.